When I close the layout or script window and then ask for it again from a questionnaire editor, it does not come back properly. The editors that were in it are disposed along with the window, even though they still belong to their questionnaire editor. Reopening should show the same editors again. Closing a questionnaire editor should still take its editors out of the shared window.

The layout and script commands each keep one shared window, and the questionnaire editor caches its per-node editors, for example in `_layoutEditorCache`. When that window closes, the controls hosted in its tab pages are disposed together with it. The cache then holds dead controls, and the next `mnuEditLayout_Click` tries to show a disposed editor. The fix I prefer is to have both commands override `OnClosing` and, unless the close is cancelled, call `Window.RemoveAllControls()` so the editors are detached before the form tears down. Making the editor cache check for and rebuild disposed controls would also work, but that would throw away editor state, and the editors really belong to their questionnaire editor.

`RemoveAllControls` probably goes through the tab-removal path, so the ordering there matters. I have to take the control off the page before removing the tab. That way disposing the page does not take the control with it, and focus leaves while the page is still a tab, because on Mono focus cannot move off a last tab that has already been removed. The test should open both windows, close them, reopen them, and check that the cached layout control is not disposed and is hosted again. After the editor closes, the control should no longer be in the window.